The RPC proxy classes for the certificate interface (and the similar proxies for sensors, user management and the other SSL-cert version) build each result or JSON object, store it in a local variable such as `_rsp` or `result`, and return that variable on the next line. The variable is never read anywhere else, so every method carries an extra name and an extra line that add nothing. I want these methods to return the object they build directly, across all the proxies, with no change in behaviour, so the code is shorter and consistent.

Each synchronous RPC wrapper in this certificate proxy works the same way. It fills a `JsonObject` of parameters, or leaves it null, then calls `RpcCall` with the method name. It then constructs the matching result type, for example `GenerateUnsignedKeyPairResult` or `GetInfoResult`, with an object initializer that converts `_ret_["_ret_"]` or decodes a nested structure. That object goes into a local `_rsp`, and the very next statement is `return _rsp;`. The nested types `CommonAttributes` and `KeyInfo` follow the same pattern in `Encode` and `Decode`, using a local called `result`. None of these locals is touched between assignment and return, so they are pure noise.

This isn't a bug. It is redundancy repeated in every wrapper, and the sibling proxy files follow the same shape with other names (`_result`, `json`, `_ret`, `clone`, `encoded`). I'm cleaning it up everywhere at once so no file is left in the old style. Within this file the fix is mechanical: turn `Type _rsp = new Type() { ... };` into `return new Type() { ... };` and drop the trailing return. I'll do the same for `result` in the two `Encode`/`Decode` pairs. The initializer bodies stay exactly as they are: same keys, same casts, same `Info.Decode(... .AsJsonObject, agent)` call.

I considered going further and making `Encode` and `Decode` expression-bodied members with `=>`. That would remove the braces too, but several of these methods have explanatory comments inside the body, such as the notes on enum casting in `KeyInfo.Decode` and on `Info.Decode` rebuilding the whole structure. Those comments read naturally above a `return` statement and awkwardly inside an expression body. The RPC wrappers can't be expression-bodied anyway, because `RpcCall` and the parameter setup are separate statements. Keeping block bodies everywhere keeps the two kinds of method uniform. I also won't touch the async overloads; they don't use this pattern.

On edge cases, behaviour has to be identical. C# evaluates object-initializer member assignments in order whether or not the result is assigned to a local. Any exception from a nested `Decode` still propagates out of the same method at the same point, and an explicit conversion such as `(int)_ret_["_ret_"]` on a missing or wrongly typed field still yields the same LightJson default value. `deletePending` keeps its empty initializer and still calls `RpcCall` for its side effect. The `_ret_` local there remains unused, as before. The enum casts in `KeyInfo.Decode` still accept unnamed values like `(KeyType)7` without error; I'm not changing that here. One small cost is that a debugger can no longer break on the return and inspect a named local, but the returned value is still visible in the debugger.

Beyond this file, the same edit goes into the other proxies that build results this way: the `ServerSSLCert_4_0_0` nested types, the sensors proxy's `Encode` methods and RPC wrappers, and the user-management `Account_2_0_0` `Clone`/`Encode`/`Decode` and its wrappers. Other proxies may follow the same pattern and still need a look, so the project ends up consistent.

A test should pin down that nothing observable moved. It should round-trip `CommonAttributes` and `KeyInfo` through `Encode` and `Decode` and check every field, including the enum-to-int mapping (`KEY_TYPE_ECDSA` with `EC_CURVE_NIST_P256` giving "type" 2 and "ecCurve" 1). For the wrappers, a stubbed `RpcCall` reply should show that each result carries the decoded `_ret_` or `info`, and that a reply missing `_ret_` still returns a result holding the default value rather than failing the call.